SequenceLayouter accepts only IDelegatingStage for its stages. That no longer fits the layout API: stages such as TreeReductionStage are now built as core-delegating layouters on ILayoutStage and PerformLayout, and they cannot be passed into a sequence. Both the constructor and the methods that add stages should accept the core-layout stage type the rest of the library now uses. SandwichLayouter should behave the same way, so stage composition stays consistent across the layout package.

Right now SequenceLayouter types every stage as IDelegatingStage. That covers the constructor, PrependStage, which inserts at index 0 so the new stage becomes outermost, and AddStage, which appends. The private GetStage helper casts whatever sits in layoutStages back to IDelegatingStage. Elsewhere the layout code is moving to ILayoutStage with PerformLayout. TreeReductionStage, for example, now derives from CoreDelegatingLayouter and calls CoreLayouter.PerformLayout. So the old interface is the wrong contract for the stages people want to chain.

I am switching the parameter types and the GetStage cast to ICoreLayoutStage and leaving the list operations alone. I considered widening everything to plain ILayoutStage, but the sequence needs each stage to hand off to a core layouter, and the coreLayouter argument is already the plain ILayoutStage. Keeping a delegating-capable type for the entries keeps that split. I am also changing the doc comment on GetStage. It warns that anything put straight into the LayoutStages list must be of the cast type, and that warning still holds with the new type. An entry of the old type added through that list will fail at the cast.

SandwichLayouter has the same shape: a two-stage constructor, PrependStage, AddStage and GetStage. It needs the identical change. Callers that still build IDelegatingStage instances will stop compiling and need a look. A test should chain two ICoreLayoutStage instances through AddStage and PrependStage and check that the prepended one runs first and the core layouter runs last.